When the version-check endpoint cannot be reached at all (connection refused, unreachable host), launching the app should still load the application quietly with no update dialog, exactly as it already does when the server answers with an error status. A network outage at startup should never break launch.

The version check in CheckVersion reads DRAVATRO_API_URL, calls GetAsync(...).Result and returns 0 on a non-success status, which never triggers the update dialog. If the request itself throws, though, the catch block rethrows with `throw ex`, so an unreachable server turns into an exception during launch rather than a quiet skip. I'll make the catch return 0 so both kinds of failure behave alike. That is simpler than adding separate handling for each exception type, since the caller only compares the result against AppVersionName(). While I'm in there I'll dispose the HttpClient and the response with using declarations, and I'll reword the comment to say "failed request".

The existing test LaunchAfterFailedResponseShowsNoDialog only covers the server's /Missing path. I'll turn it into a theory that formats the URL with server.Address. It will keep that case and add a connection to 127.0.0.1 port 1, where nothing should be listening. For both cases it should pin down that Host.Launch() still returns a TorreRio.App and that AlertDialog.Shown stays empty.